In the spell upgrade widget, the flag that decides whether the "purchaseable" visuals show is named `trilCurrency`. That name is unclear and does not say what the value means. The flag should have a name that says the spell can be bought, so the check reads clearly. Behaviour must not change.

The widget reads the player's soft currency, cast to an int, from `CurrencyService`. It then computes a boolean that is true when `(int)Spell.SpellPoints` is at least `cost.SpellPoints` and the soft currency is at least `cost.SoftCurrency`. That boolean drives `purchaseableVisuals.SetActive`. The comment above it already says this is the purchasable condition, but the variable is called `trilCurrency`, which is unclear and suggests a currency amount rather than a yes/no purchase check. Renaming it to `purchasable` matches the comment and what the value is used for.

This is a local rename only. Both comparisons, the int casts and the call to `SetActive` stay exactly as they are, so neither the outcome nor the edge cases at equality change. The variable is local, so its only use is the `SetActive` call right below it. Nothing else depends on it, and no test needs to change. An existing test on when the purchaseable visuals toggle, if there is one, should still pass.